Reading the download connection dialog code is harder than it should be because many names say the wrong thing. A flag named as a proxy setting does not configure any proxy. It only carries whether item preparation succeeded and the dialog should go ahead. Methods called "load profile" and "edit profile" actually check for an existing item and prepare the item. A "format path" method builds a file name. A "selected item" getter returns a category, and an "apply mode" method applies an item state. Please give these names that match what they do, without changing behaviour, so the next person editing this flow is not misled.

Today the constructor of ConnectionForm takes a ConnectionForm.ProxySettings object and stores it in a proxySettings field. LoadAndEdit writes the boolean result of TryEditProfile into proxySettings.UseSystemProxy. The constructor then branches on that flag, and only when it is true does it either fill and show the dialog or register and start the item. The existing comment even admits that UseSystemProxy "holds the result of TryEditProfile". Nothing about proxies is involved. The object is only a mutable box that lets the caller see the preparation outcome. It defaults to true.

The method names have the same problem. TryLoadProfile reuses an existing item with the same URL, checks a second lookup against the disk, and can return false when the user aborts the overwrite prompt. That is a check for an existing item, not a profile load. TryEditProfile loops over path modes, builds the file name, resolves it, and returns whether to proceed, so it prepares the item. FormatPath returns a file name taken from the URL or the remote name, not a path. GetSelectedItem returns a Category, or null for index 0. ApplyMode takes an ItemState. None of these reads as what it does.

I'll rename the field and parameter to loadResult and the flag to Proceed. TryLoadProfile becomes CheckExistingItem, TryEditProfile becomes PrepareItem, FormatPath becomes BuildFileName, GetSelectedItem becomes GetSelectedCategory, and ApplyMode becomes ApplyState. The comments that cite the old names must follow. These are the note about what the flag holds, the note in the loop about the resolve step and duplicate checks not running again, the note about a false result meaning the overwrite prompt was aborted, and the note in OnStart about reading the state before it is applied. I'm leaving the nested ProxySettings class name itself alone for now. It is just as misleading, but it is the constructor's parameter type and is probably created by callers elsewhere. Renaming the field it exposes fixes the confusing read at the branch, and the type name can follow separately once I've checked every use.

No logic changes. The default of the flag stays true. The loop in PrepareItem keeps the same order: build the name, reuse the resolved name when the formatted name matches the first pass, otherwise resolve and check again. The state expressions passed to ApplyState stay exactly as they are. I'm not touching any conditional here, only identifiers and the comments naming them.

The static methods and the flag are public. Other code, most likely the places that open this dialog and then read the flag, or call the static helpers directly, will need the same renames. I'll search the whole project for UseSystemProxy, TryLoadProfile, TryEditProfile and FormatPath, and update every hit. I'll also watch for a different class that happens to use one of those names, so I don't rename it by mistake. GetSelectedItem and ApplyMode are protected, so any subclass overriding or calling them must be checked too.

A test mainly needs to show that behaviour is unchanged. With preparation returning false, for example when the overwrite prompt is aborted and CheckExistingItem yields false, Proceed must end up false and the dialog must not proceed. On the normal path Proceed stays true. BuildFileName should return the text after the last '/' of the URL for the non-remote mode. GetSelectedCategory should return null when the first combo entry is selected.